The text codecs (UUEncode and Yenc) produce corrupt output when the target file already exists and is longer than the new content. The stale bytes from the old file stay at the end, so encoded files fail to decode cleanly. Decoded UU files have the same problem. UU encoding also writes one byte too many into the last, partial line, which adds spurious padding. Output files should be fully replaced, and the final line should encode exactly the remaining bytes.

Every writer in these codecs opens its target with FileMode.OpenOrCreate. On an existing file that starts writing at offset zero but never truncates. If the old file is longer, whatever lies past the new end survives. For the UU encoder this means the "end" trailer is followed by garbage. The UU decoder's output file and both yEnc writers in the other file have the same flaw. Switching all of them to FileMode.Create truncates the file on open. That is simpler than truncating with SetLength after writing and covers every path.

Separately, after the full blocks are written, the encoder sizes LastBuffer as BufferLength + 1, where BufferLength is StreamToEncode.Length minus ByteWritten. The extra zero byte gets encoded into the tail line, so its length prefix and character count overstate the data. Sizing it to exactly BufferLength fixes that. This only matters when Length % BlockSize is greater than 0, since that is the only case that writes the tail.

I also want the byte-array Encode overload to call EncodeInternal on its MemoryStream. Right now it goes back through Encode(ms, ...), and it should use the same worker as the other entry points. Whether Encode(Stream, ...) does anything different still needs a look.

Tests should cover several cases. Encoding over a pre-existing, longer file must give output that starts with "begin 644 data.bin\n", ends with "`\nend\n", and round-trips through Decode. A 48-byte input should have a tail line of exactly 5 characters. Multi-part yEnc should round-trip with all CRC checks passing.